The parser's public set of void HTML elements has the opaque name `rj`. These are the tags that hold no content and must never be treated as containers or filled when empty. The writer code depends on this set too, so anyone reading either side has to trace the initializer to find out what `rj` means. The set should get a descriptive name that says it holds the empty tags. Every reader of it in the parser and the writer should use that name, and its contents and behaviour should stay exactly as they are. The point is to make the code easier to read and safer to maintain.

`SolrivikHtmlParser` has a public static readonly `java.util.Set` named `rj`. The static constructor fills it with BR, IMG, HR, INPUT, META, LINK, BASE, AREA, COL, PARAM, BASEFONT, ISINDEX, FRAME and EMBED. The doc comment already explains that these are the empty elements, but the field name says nothing. The parser reads the set in two places. When it opens a start tag, a tag in `rj` does not become `current` (neither do self-closing tags or SELECT). In a later traversal, a child tag in `rj`, or a SELECT or TEXTAREA, gets special handling, with HR treated separately. In the writer, `fillIfEmpy` returns false for tags in `rj`, and a comment about transforming empty blocks mentions `SolrivikHtmlParser.rj` by name.

I want to rename the field to `emptyTags`. That matches the doc comment and reads well next to the existing private `blockTags`. Another option would be a helper such as `isEmptyTag(tag)` that hides the set. But the writer already calls `contains` on it directly, and a helper would change the public surface more than this task needs. A pure rename keeps the type, the visibility, the contents and the order in which the static constructor fills the sets. Behaviour stays the same.

Because the field is public, every use has to move to the new name in the same change. That covers the initializer, the `add` calls in the loop, both `contains` checks in the parser, the check in `fillIfEmpy`, and the comment in the writer that names the field. The comment matters even though no compiler will catch it. Leaving it stale would undo much of the readability gain. I should still search the rest of the project for other references to `SolrivikHtmlParser.rj`, including reflection or string lookups. Any I miss in compiled code will fail the build loudly, but references in strings would fail quietly.

No new behaviour needs a test. The existing tests should still pass, and ideally they pin down that void elements such as BR and IMG never become parents of the content that follows them, and that `fillIfEmpy` returns false for them. A small test could also assert that `emptyTags` holds exactly the fourteen tags listed, so a later edit cannot quietly change the set. Passing the build is a decent check in itself, because it shows no caller still refers to the old name.